The HiTrack CSV import needs to remember, for each import setting, the checksum of every file kind it last imported: the pick lists (pediatricians, audiologists, screeners, nursery types, race types, hospitals) and the patients. Today the configuration service can only load a setting's configuration, so nothing is kept between runs. Without that record, an import that is told to skip already-imported files cannot tell which files are unchanged. The checksums should be readable and replaceable per setting, and a setting with no stored checksums should behave like one whose files have never been imported.

Right now HiTrackConfigurationService holds only the preset list loader and a string deserializer, and its one job is turning a preset into a HiTrack configuration setting. The import service is meant to skip a kind whose file is unchanged since the last import when "skip already imported" is on, and in that case take the entries from the database. For that it has to compare a fresh file checksum against one saved from the previous run, scoped to the setting (preset) being imported. Nothing provides that storage yet, so I am adding a load and a store operation for checksums keyed by setting id.

For storage I am using the system configuration services typed on HiTrackPickListImportInformation. That type already carries per-kind checksums through GetChecksum and SetChecksum. LoadHiTrackPickListInformationService already defines the configuration key ConfigurationSettingHiTrackPickListImportInformation, so I reuse that constant rather than adding a second key for the same data. The setting id serves as the component id, so each preset gets exactly one entry. The import service also has a preset save service, so I could write the checksums into the preset itself. I am not doing that: it would mix run-time state into user-edited configuration and rewrite the preset on every import. A system configuration entry keeps the two separate.

Loading goes over every value of HiTrackImportKind and collects only the non-empty checksums. A missing entry (null information) therefore gives an empty dictionary, which the importer should read as "nothing imported yet". HiTrackImportKind looks like a flags enum. I still need to check whether it has a None or a combined member, and what GetChecksum returns for one. If it returns null or an empty string, the empty check leaves that member out of the result. Storing builds a fresh HiTrackPickListImportInformation from the given dictionary and saves it through AddOrUpdateSystemConfiguration. This replaces the stored set: any kind missing from the dictionary loses its old checksum. That is the intent, since the caller passes the complete new state. I am not guarding against a null dictionary. Callers always pass one they have built.

The constructor takes the two new services and rejects null for each, like the existing arguments. IHiTrackConfigurationService has to declare both methods. The DI registration has to supply ILoadSystemConfigurationService and ISaveSystemConfigurationService for HiTrackPickListImportInformation, and I need to check whether those are already registered. Every place that constructs this service directly, test fixtures included, needs the extra arguments.

Tests should cover these cases. Storing and then loading round-trips every kind with the same strings. Loading when nothing is stored gives an empty dictionary rather than throwing. Kinds with empty checksums are left out of the result. A second store drops kinds that are not in its dictionary. Both load and save use the setting id as component id with the shared configuration key. Passing a null load or save service to the constructor throws ArgumentNullException naming the parameter.